Grid columns built by the column factory cannot be marked as non-sortable, so every text column lets users click its header to sort, even where sorting makes no sense. Callers need a way to create a text column that users cannot sort. It should still keep its sort member path, because other code uses that path as the column's name. Numeric columns should also be creatable without spelling out the read-only flag.

The factory's existing TextColumn overload takes header, binding, width, show and read-only, and sets up a DataGridTextColumn. Nothing in it turns off sorting. Clearing SortMemberPath would disable sorting, but callers read SortMemberPath as the column's name, so that route would break them. Setting CanUserSort to false stops header-click sorting and leaves the path alone. I'll add an overload that takes an extra excludeFromSort parameter, delegates to the existing method, and then sets CanUserSort to its negation. That keeps one place that builds the column.

One edge case worries me. Both overloads have defaults, so a call with five or fewer arguments may resolve to either one. I need to check that the existing overload's parameter defaults make the original the preferred match, so current callers don't become ambiguous. I'll also give NumericColumn's readOnly a default of false. Tests should check that excludeFromSort sets CanUserSort to false, that SortMemberPath is unchanged, and that the default call stays sortable.